The boot-code installer places and verifies the GRUB core image using a layout field whose name, "Core", does not say it is a sector number. Its start should be named like the partitions' start sector, so the byte-offset arithmetic reads correctly and cannot be misread.

Today BootCodeWriter writes the core image at plan.CoreImageArea.Core times S. A comment explains that Core is a sector number, and the verify step reads back from the same offset. The name Core hides that it is an LBA. Planned partitions already describe their position with StartLba and SectorCount, and the layout tests compare CoreImageArea to a pair: (1, 2047) for MBR, the gap after sector 0, and (biosStart, 2048) for GPT, the BIOS boot partition. So I am renaming the area's start to StartLba to match partitions, rather than keeping Core and relying on the comment. Every place that reads the field must follow. Here that means the write and the verify read, which must keep using the same offset.

Any other user of CoreImageArea in the project still needs a look. So does whether the core image's length is checked against the area's sector count before writing; probably the plan or installer does that elsewhere. A test should write boot code to an image file for both MBR and GPT. It should then confirm that the core bytes sit at StartLba times 512 and that verification passes.